The attribute computation interface does not build cleanly next to the new device driver, which has two classes called CProducerConsumer. The interface needs to name the device-interaction one without ambiguity. CopyDataset's parameter order is also backwards compared with how callers think of it (source, then target). The contract should read unambiguously so the driver compiles and copies go the right way.

The interface's StartAttributeComputation takes a plain CProducerConsumer. There are now two classes by that name: one in AttributeComputation and one in DeviceInteraction. Inside the DeviceDriver.AttributeComputation namespace the bare name probably resolves to the attribute-computation class. That is not the device-interaction object the implementation stores in m_DeviceInteraction. So I qualify the parameter as DeviceInteraction.CProducerConsumer, which matches the implementing CAttributeComputation.StartAttributeComputation and CUpDownload's fields.

CopyDataset currently declares (toset, fromset). CUpDownload calls it with Online first and Offline second, under a comment saying local attributes go from the device to offline. That call only makes sense if the first argument is the source. I swap the parameters and the param doc tags to (fromset, toset) instead of rewriting callers. The implementation of CopyDataset and any other callers still need a look so they agree with the new order. A test should copy Online to Offline and check that only the offline dataset changes.